The PTZ pad's zoom buttons refer to their directions as plain "Out" and "In". Next to Left, Up, Down and Right, these names read like lateral moves, not zoom. The pad needs its zoom directions named unambiguously so code that starts a crawl clearly asks for a zoom. This is part of a wider effort to make enum names self-describing, and behaviour must not change.

Today PtzPadView builds its zoom controls in two places. The zoom column puts Zoom Out above Zoom In. The compact cluster of tap buttons pairs each PadDirection with a glyph and calls _vm.StartCrawl(dir). Both places use PadDirection.Out and PadDirection.In. The PadDirection members are being renamed to ZoomOut and ZoomIn, so both call sites have to follow or the view stops compiling. The glyphs stay the same, and so do the order (out before in) and the crawl wiring. Only the enum member names change.

I could leave the old names as aliases, but that keeps the ambiguity alive and gives two names for each value. A clean rename fits the other renames going on alongside this one. Other code probably switches on PadDirection too, such as the view model's crawl handling and any mapping to camera commands, and I still need to check those. A test should pin down that tapping the zoom buttons still starts a crawl in the matching zoom direction.